A comment in the form code still says the posted check box agj's CheckedChanged handler is asd. That handler now has a descriptive name, chkPosted_CheckedChanged. The comment should name the handler as it is now called, so readers can follow it from the comment to the code.

The comment above the loop over bgx, bja and checkBox1 describes how FrmSalesInvoiceC's designer wires aeq, checkBox1 and agj to ase, asa, asf, asb and asc. It says agj's CheckedChanged goes to asd instead. Elsewhere, asd has become chkPosted_CheckedChanged, which still forwards to chkPrintedYes_CheckedChanged. Other handlers have also been renamed to descriptive names, such as cmbCustomer_EditValueChanged and the gcSalesDetail and gvSalesDetail handlers. So the parenthetical "(agj: asd)" now names a method that no longer exists, and a search for it leads nowhere.

I will change only that parenthetical to chkPosted_CheckedChanged. The names ase, asa, asf, asb and asc are unchanged in the wrapper file, so they stay. The line numbers cited in the comment may have moved after the renames, and I still need to check them. This is a comment-only change, so behaviour does not change and there is nothing for a test to pin down. A build would confirm it compiles.